The shared field for a prop pickup's last accepted touch time is named m_fFriteTouchTime. That name is misspelled and unclear, and it misleads anyone reading the 3-second re-trigger gate. It should get a name that says what it holds, used the same way in every pickup subclass, with no change in behaviour.

Every prop pickup in OnTriggerEnter checks that the collider is named "playerBody" and that more than 3.0 seconds have passed since m_fFriteTouchTime. Only then does it play its sound, apply its effect, hide itself, and store the current Time.time back into that field. The field is declared protected in PropsBase and starts at 0. "Frite" reads like "first", but the value is overwritten on each accepted touch, so it really holds the last touch. This is easy to confuse with isFirstTouch_b, which sits next to it in the same method. I rename the field to m_fLastTouchTime.

Because the field is inherited, I rename it in PropsBase and in every subclass at once. That covers PropsResist, PropsAttack, PropsAbsorbStars, PropsGyroFly, PropsDoubleStars and PropsSuperMan. I also need to search the project for any other reader, because one missed reference will not compile. The comparison and the 3.0f threshold stay exactly as they are. The field is protected and not public, so Unity probably has no serialized data tied to the old name, but that still needs a check. A test should confirm that two touches 3 seconds or less apart fire only once, and that the first touch after more than 3 seconds fires.